Schema group ids are read from the JSON and hashed instead of being used as the numbers written in the data. Group ids should keep the exact integer value from the schema, whether MiniJSON parses it as a number or a string, so ids stay predictable and match what authors wrote.

Right now SchemaBind turns each group's "id" into a string and takes its GetHashCode. The old comment says this is meant to make the id collide on purpose with lookups keyed by the bind's schema and a group name. That means the stored id is not the value in the JSON. String hash codes are also not guaranteed to stay the same across runtimes or processes, so anything that saves or compares ids could break. I will parse the id the same way amount is already parsed, with int.Parse on ToString, so it works whether MiniJSON gives back a number or a string.

Parsing can fail where hashing could not. A non-integer id, or one too large for int, will now throw. I think that is the right behaviour for bad schema data. Any code that looks groups up by a hashed name or schema string probably needs to change to use the numeric id. I still need to check that. A test should load groups whose ids are numeric and string-typed and assert that each id equals the literal integer.